In the HelperWebView test's Lua setup script, the same message-recording callback is written out inline twice, once in Main and once in SendClose. Define it once and share it, so the two stay identical and the script is easier to read and to change later.

The Lua chunk passed to Start defines Main and SendClose. Each passes an identical anonymous function, function(m) messages[#messages + 1] = m.RawMessage end, as the fourth argument to ETModel.HelperWebView.Show. Loaded is already a named local callback for the load results, so the message handler is the odd one out. If the recording format ever changes, both copies have to be edited in step. Otherwise one path could quietly record something different from the other, and the assertions on messages would then compare mismatched data.

I plan to add a local Heard next to Loaded and pass it in both places. The local needs to be declared before Main and SendClose so they capture it as an upvalue. Behaviour does not change: both calls still append m.RawMessage to messages. ShowMissing and ShowBad pass no message handler today, and I leave them alone. The existing assertions, such as results reaching 1 and results[1] matching, already cover this, so no new test is needed.